The Excel export class is named `csExcel_002`, a versioned-looking name that suggests a temporary or duplicate copy. Every export path goes through it. It should have a plain, stable name so callers and tests refer to one clear exporter without the confusing suffix.

The Excel export helper is `Class.csExcel_002`. Its `excelWrite` is called from several places: the report export here, which writes the report grid and the sum grid into "Rapor Dosyası" and "Rapor Avaraj Dosyası" sheets; the product list export; the connection report that always writes to ElsatoRapor.xlsx in the label folder; and the address list export that uses a temporary grid. A test also calls its `WriteDataGridViewToSheet_OpenXml`. The `_002` suffix is unclear and hints at a leftover variant. I want the name to read as the single exporter.

I'm renaming the class to `csExcel` and moving its file to match, not adding a forwarding alias. An alias would keep the odd name alive. Each call site, including this fully qualified one in the report tab, needs updating, and so do the doc comment that names the method and the test. I'm not changing the method signatures, sheet names or date formatting. I should search the whole project for any remaining `csExcel_002` references, probably including project file entries. The existing OpenXml test should still pass under the new name, which confirms the behaviour is unchanged.